The crestfowl backs away from any player inside its escalation range, even one standing still. When the threat is a monster rather than a player, it backs off all the time. It should back off only when the threat is actually closing in, so its retreat reads as a reaction.

When the threat is a player, `_backingOff` is currently set whenever the bird is not wary and the player is within `_wild.EscalateRange`. A player who stands still at that range keeps the bird stepping back indefinitely. When the threat is another enemy, the branch simply forces `_backingOff = true`. Neither case considers whether the threat is moving toward the bird. For players I already have `t.Distance` and `t.DistanceHalfSecondAgo`, which `IsRush` also uses. Backing off when the current distance is less than the distance half a second ago gives "closing in" with no new state.

For the enemy branch I have no comparable half-second history, so I will stop forcing `_backingOff` there. I need to check that the variable gets a sensible value on that path, probably a reset elsewhere, rather than a stale one from an earlier player tick. A strict less-than means a threat holding its distance does not trigger backing off. Tests should cover an approaching player, where the bird backs off, and a stationary player within range, where it does not.